Clicking a column header in the serial number viewer's grid does nothing: the list reports a sorted state but never actually reorders its items. Users need to sort the rows by any column, ascending or descending, so they can find entries quickly.

The bindable list in the serial number viewer exposes a `sorted` field through its IsSortedCore-style getter. It does not override ApplySortCore, though, so when the grid asks to sort on a column header click, nothing happens. PropertyComparer<T> already holds a property descriptor and a direction field, but nothing can construct it with those values. It also has no Compare method yet. So I'm giving it a constructor and a Compare that reads both values through the descriptor, uses Comparer.Default, and negates the result for descending order.

In the list I'll override ApplySortCore. It casts Items to List<T>, which probably holds when the list is built the default way, but that's worth checking. It sorts in place with the comparer, sets `sorted`, and raises a Reset ListChanged so the grid redraws. Sorting in place is simpler than keeping a separate sorted copy. Comparer.Default handles nulls, but it throws on mixed non-IComparable values. Tests should pin down the ascending and descending order, the sorted flag, and the single Reset event.